Room level nodes in the diagram all read one shared set of level and room lists. Whenever a node is created, that set is replaced for every node, and handlers from earlier nodes stay attached. Each room level node should instead keep its own lists, supplied when the node is added to or loaded into a diagram, so that nodes do not interfere with one another.

Right now the `levels` and `rooms` collections in RoomLevelNode are static. Every constructor call therefore overwrites the lists that all level nodes read. Handlers subscribed through earlier nodes stay on the old collections. I'm turning these into instance fields so each node reads the lists it was given. That means the view model has to supply them. When a RoomLevelNode arrives through the node-added handler and isn't a duplicate (the count of nodes with the same RoomLevel is not greater than 1), I call SetRoomLevelsAndRooms(_levels, _rooms). Duplicates are removed before that point, so they never get lists. In the load path, where AreaData is reassigned from areaManager, I set the lists right after the AreaData assignment.

The teardown code that unregisters events runs when `levels` is non-null. It currently unsubscribes from `areaData` without checking, and `areaData` may be null, so it needs a null guard. A test should build two level nodes with different collections. It should check that each node keeps its own lists, and that removing one node detaches only that node's handlers.